When one repository connection has several Apigee data connections configured for the same import type, each of them should be imported with its own settings. Today the import runs once per matching data connection, but every run uses the settings of the last match, so the same import repeats and the others never run. This affects the statistics, applications, API products, developers and companies imports. Separately, the statistics import fails when Apigee returns an empty environments list, or an environment with an empty dimensions list. It should treat that as the end of the data and stop paging.

Each import method follows the same pattern. It walks the configured repository connections and, inside that, the data connections. For every data connection whose Connection equals the repository connection's Name and whose ImportType contains the relevant keyword ("Statistics", "Applications", "API Products", "Developers", "Companies"), it sets lsConnection.apigeeDataConnection to that match and adds lsConnection to a fresh RepositoryConnections list. The second loop then walks that list and reads the data connection back from lsCon.apigeeDataConnection.

The cause is that the same RepositoryConnection object is added once per match, and the property is overwritten on every match. When the second loop runs, every entry added for that repository connection is the same object, and it carries the last data connection that matched. The list length is right, so the import does run once per match, but each run uses the last match's settings. The existing comment in the statistics method already describes this: duplicates repeat the same import.

I want each iteration to get its own data connection without changing how repository connections are modeled. My plan is to keep a parallel List<ApigeeDataConnection> that is filled at the same moment the repository connection is added. The second loop then takes entries from it in order with an index counter. Both lists grow together inside the same if, so they stay aligned. I considered cloning the RepositoryConnection for each match, but I don't know what copying that type involves, since it holds databaseConnection and possibly more. I also considered restructuring the loop to iterate over data connections directly, but that would touch more code across five near-identical methods. I'll still assign lsConnection.apigeeDataConnection, so anything else that reads it keeps the same behaviour as today. In the non-statistics methods, apigeeContext.apigeeCon is set to lsCon, so downstream code reading the data connection through that object would still see the last match. That path still needs a look. I'll update the comment in the statistics method so it describes the new pairing.

For paging, the stop condition indexes environments[0] and dimensions[0] after only checking for null. An empty list therefore throws instead of ending the loop. I'll add Count == 0 checks for both, placed before any indexing so the || evaluation stops early. The existing checks on environment metrics and first-dimension metrics stay as they are. Only the first environment and first dimension are examined, as before.

Edge cases: when nothing matches, both lists are empty and the second loop never runs, so the index is never read. The null-conditional on apigeeDataConnections?.DataConnections would still fail in foreach if the collection were null. That is unchanged and outside this fix. A data connection whose keyword appears inside a longer ImportType string still matches through Contains, as it does today.

Tests should configure one repository connection with two data connections of the same import type but distinguishable settings, for each of the five import kinds. They should assert that two imports run and that each uses its own data connection, not the last one twice. For statistics, a stubbed response with an empty environments list should end paging without an exception, and so should one whose first environment has an empty dimensions list. A normal multi-page response should still continue paging.